When a player has no quest selected, their quest index is negative. Loading a world block then probably indexes questIDList with that negative value and fails partway through setup, so the block never finishes spawning. That can break the tutorial load. A player with no active quest should just get no quest handling and a working block.

In world_block_script, the quest branch runs when there are quest sequences and the game is not multiplayer. It checks only that questIDList.Count is greater than playerObj.questInfo.questIndex before looping over questSequences and matching the current quest ID. That check stops an index past the end of the list, but not a negative one. A "no quest selected" index such as -1 gets through and is then probably used as an index into questIDList, which throws. The rest of the block setup then never runs. I'll add a questIndex >= 0 condition to the same if and update its comment. Clamping the index or catching the exception would only hide the state. A negative index just means there is no quest, so the block should skip quest handling and finish normally.

The tutorial hangar test already loads InGame_000. It should also wait until world_build_script.instance has a currentBlock whose spawnJoint is set, which proves block setup completed.